Gameplay tuning numbers are hardcoded as literals across many scripts: distance and time-on-speed scaling, the 1.1 overspeed threshold, rewards, revive counts, and gold caps. Designers want these values in one central place, so balancing does not require hunting through code and risking mismatched copies.

Right now GamePlayManager.SetDistance scales distance by delta × Time.deltaTime × 0.1 and treats delta ≥ 1.1 as overspeed. At that point it adds Time.deltaTime × 0.1 to time on speed. The same 1.1 is repeated in NearMissDetector, which uses > 1.1 to mark a mob as a near-miss candidate. If the two copies drift apart, overspeed scoring and near-miss eligibility stop agreeing. So I'm routing this file through the shared Constants.Default values: DISTANCE_MULTIPLIER, SPEED_OVER_N and TIME_OVER_N_MULTIPLIER. The other scripts move their literals into the same place.

Distance and time-on-speed both use 0.1 today, but I keep them as separate constants so they can be tuned independently. The comparison stays ≥ here and > in the near-miss check. I'm not changing gameplay, so every constant must keep its current value, 0.1 and 1.1. A test should pin that a delta of exactly 1.1 still counts as overspeed.